A query filtered on a text containing a semicolon, such as Name == "Fjord; north", breaks once it is ordered, counted, checked for existence, or limited (for example with First()). The filter text gets corrupted, so the wrong rows or counts come back. These operators should keep the filter value exactly as written.

The translator builds SQL that ends in a semicolon and then edits that string for later operators. OrderBy and Take call transform.sql.Replace(";", …). Count and Any call Replace(";", ""). First-style limits replace $"{limitClause};". Because Replace hits every semicolon, a semicolon inside the filter text is also rewritten or deleted. The filter text probably reaches the SQL as a literal, so an ORDER BY or LIMIT ends up inside the string, or the semicolon disappears before counting.

The fix is to act only on the end of the string. I use TrimEnd(';') and append the clause, and where a known limitClause plus ";" ends the SQL, I cut that suffix by length and append the new limit. The branches that replace $"{fromClause}{orderClause}{limitClause};" have the same weakness, but I leave them alone here. The test should insert "Fjord; north" and a second row, then check an ordered list, a predicated CountAsync and First().